The vehicle showroom (the vehicle select panel with its colour selector) is built, but nothing in the menu opens it. The same goes for the account button, the first panel's camera zoom on its posters, the game mode panel's leaderboard poster and the web ad banner. They should all be reachable from the menu flow so players can use them. The vehicle and section panels should also move the menu camera to their spot.

Today the menu builder creates the showroom and sets its nextPanel to play, then drops the result, so no panel ever leads to it. The class summary even says no rcp panel opens it. The vehicle item panel and the section panel both set menuCameraPosition, but they leave setMenuCamera off. So the camera probably never moves to that spot when they open, and the showroom entry would appear with the camera in the wrong place.

I'll keep the showroom in a local, and after wiring nextPanel I'll pass it to a single Entries call along with the first, mode and vehicle panels and the camera spot. The extra entries (account button, zoom spots, scoreboard poster, web ad, showroom entry) live in their own partial file, so the main flow method stays readable. Entries must run before startPanel is set, and after vehicle.prevPanel, so the showroom's links build on a finished flow. I'll set setMenuCamera to true on both panel setups and update the summary. A test should check that the vehicle panel reaches the showroom, that the showroom still goes on to play, and that both panels have setMenuCamera on.